PublicPublishers, and the neighbouring method that reads its first argument the same way, fail badly when the page passes a malformed JSON parameter object. The exception escapes an async void method, and the caller never gets a response. A bad argument should instead produce an ERROR response on the command's callback. That is how the ByCategory variants handle it, and it means the page can recover rather than hang.

Both methods deserialize command.Arguments[0] into a Dictionary<string, dynamic> with JsonConvert and do no error handling. Because they are async void, a JsonException (or any other failure from that call) is not observed by the bridge. No ERROR is sent to command.CallbackIdentifier, and the exception probably surfaces as an unhandled crash or is lost. The doc comment on PublicPublishers even admits that, unlike the ByCategory variants, a malformed argument is not caught. Other bridge methods are moving toward reporting failures as CDVResponseStatus.ERROR, so these two should do the same.

I could wrap each whole method body in an outer try/catch, but I'd rather catch only the deserialization. The failure is then reported right away with ResponseWithStatus(ERROR, command.CallbackIdentifier, false), and I return before the cache key is generated or anything else runs. If there are no arguments, behaviour stays as it is. I also fix the doc comment so it no longer says that malformed input is uncaught. A test should pass invalid JSON as the first argument and assert that exactly one ERROR response arrives on the callback and that no exception escapes. A second test should check that valid JSON and the no-argument case still proceed as before.